The key-lookup helpers `FindByPK` and `FindByPK1` apply the caller's projection before the optional extra filter. A filter that names an entity member that is not projected therefore breaks. Callers should be able to filter on any entity member, whatever columns they choose to get back.

Right now, for `Cd_PRCal` and the other lookups, `findByPK` builds the key query. `Select("new(" + projection + ")")` then runs first, and `Where(extraWhere)` runs after it. By then the element type is the dynamic anonymous type, so `extraWhere` can only name projected members. A filter on an unprojected column fails when the dynamic expression is parsed. It also forces callers to project columns they only need for filtering. The fix is to swap the two steps so the filter applies to the entity. Projection then comes last and only shapes the output. The null checks, the `ToList<object>().FirstOrDefault()` path and the reader path stay as they are.

The same pattern repeats in many generated-style DBM classes, so every `FindByPK` and `FindByPK1` pair needs the same swap. Any comment that says extraWhere must use projected names needs updating too. Before the swap, a filter that uses a projected name that is not an entity member (an alias, for example) probably worked. After the swap it no longer works, so callers that rely on that still need a look. A test should cover four cases: filter on an unprojected member with a projection present, projection only, filter only, and a null result when the filter excludes the key row.